The home menu entries carry two properties whose names mislead readers: one called a "route URL" actually holds a Page instance that gets pushed onto the navigation stack, and one called a "bottom sheet URL" actually holds a BottomSheet object that gets shown. No URLs or routes are involved. These names confuse anyone reading the menu setup, the navigation handler or the UI tests, and make it look as if Shell routing is in play. The properties should be renamed to say what they hold. Menu behaviour and test assertions must stay exactly as they are.

The menu model, BridaliaLoggedInUserControl, has two nullable properties: ControlRouteUrl, typed as Page?, and ControlBottomSheetUrl, typed as BottomSheet?. HomeViewModel builds the role-specific menu groups by assigning freshly constructed views to ControlRouteUrl: AccountDetailsView, CustomersListView with various list types, BillingSummaryView, AssetListView with a titled placeholder Page, MapView, VmailListView, IdpVmailView, AisView and NauticalChartView. The tap handler then checks ControlRouteUrl first and pushes it with Shell.Current.Navigation.PushAsync. If that is null, it calls ShowAsync(true) on ControlBottomSheetUrl. If both are null it shows an alert.

The problem is naming, not behaviour. Nothing here is a URL or a Shell route string. The value is pushed as a page object, and the existing comment already notes that the same instance is reused after it is popped. The "Url" suffix suggests string-based routing and could lead someone to pass a route where a page is expected. That mistake would be caught at compile time, but it still costs time. The names should be ControlPage and ControlBottomSheet.

I considered switching the menu to real Shell routes, storing a route string and resolving the page on navigation. That would make the old name accurate and would stop the menu from eagerly constructing every view at build time. It is a behaviour change, though. The tests read the BindingContext straight off the stored page: the Billing Summary check and the Assets list check cast entry.ControlPage.BindingContext to the view model type. Moving to routing would break that and change how long page instances live. A pure rename keeps the semantics and stays low-risk.

What has to change: the two property declarations on BridaliaLoggedInUserControl, every object initializer in HomeViewModel, the null checks and calls in the tap handler, and the comment that names the precedence ("ControlPage takes precedence"). The test files HomeTests and AssetTests also reference the property directly and need the new name. Any XAML bindings or other view models that bind to these properties by string name would fail silently rather than at compile time, so they still need a search. I'll grep for both old names across the project, including XAML, before calling this done.

Edge cases are few because types and order are unchanged. The page still takes precedence over the bottom sheet, so an entry with both set keeps showing the page. IsBusy handling is untouched, including the existing note that a throw during navigation leaves IsBusy true; I'm not fixing that here. While touching related code, a catch variable named "value" in UserManagerService reads poorly, so renaming it to "ex" fits the same clarity pass without changing what the alert shows.

Testing: the existing UI tests should pass unchanged apart from the renamed property access. They open each entry, assert the shown page matches ViewName, and inspect the Billing Summary figures and the Assets list view model through the page's BindingContext. Those tests already depend on ControlPage holding a page instance whose BindingContext they read. A build with no references left to the old names confirms the rename is complete.